In the gap-text ("Kurztextlücke") comparison, the two pieces of the compare Kurztext that surround the '*' placeholder are held in locals named only by number (kurztext1 and kurztext2). The numbers do not say which piece comes before the gap and which after, and they are easy to confuse with an actual second Kurztext line, which nearby comments also refer to. I want these locals to say plainly which side of the gap they hold, so the matching and extraction logic is easier to read. Behaviour must stay exactly the same.

The code cuts the compare Kurztext at pColLuecke, the position of the '*'. One local takes the text before the '*'. The other takes the text after it, or an empty string when the '*' is the last character. The new Kurztext must start with the leading piece. It must also either have an empty trailing piece, or be at least pColLuecke plus that piece's length long and end with it. If both hold, the middle part from pColLuecke onward, minus the trailing piece, is trimmed and stored in contentKurztextluecke, so "Wand * cm" against "Wand 24 cm" gives "24". The logic is sound. The trouble is that kurztext1 and kurztext2 say nothing about position, and the comment "prüfen ob kurztext1 im compare-Kurztext2 enthalten ist" reads as if a second Kurztext line were involved.

I rename the locals to kurztextVorLuecke and kurztextNachLuecke. That keeps the German domain vocabulary already used here (Luecke, contentKurztextluecke) instead of switching to English or to a before/after pair that doesn't fit the rest. I also update the one comment that names the leading piece. Every use sits in this block, so no other code should need to change. All conditions, substring bounds, the empty-string case and the existing null check stay as they are.

Because this is purely a naming change, the tests only need to confirm that nothing moved. Existing coverage for this comparison should pass unchanged. A test worth having checks two things: "Wand * cm" against "Wand 24 cm" yields "24", and a pattern ending in '*' accepts any text that starts with the leading piece.